Rebuilding the column layout is meant to close the gaps in each group's VirtualIndex values while keeping their relative order, so that old values 2, 5 and 9 become 0, 1 and 2. Today it does not do this reliably. Rows get matched on the wrong column. The new numbering does not follow the old order. A final single-row group can be skipped, and the cursor can move past the end of the table. After the rebuild, every group should be numbered 0, 1, 2 and so on in its original virtual order, and no rows should be lost.

The loop collects the old VirtualIndex values of each group into `werte`, then walks the group's rows once per collected value and writes matching rows into `tmpListe`. There are several faults. `werte` is a plain `Dictionary`, so the order in which it is walked is not guaranteed to match key order. The match test reads `PhysIndexOrdinal` where it should read `virtIndexOrdinal`, so rows are compared by physical index rather than by old virtual index. The new virtual index comes from `pair2.Value`, whatever was stored with the key, and not from the key's position in the group. The comment describes rank-based renumbering, and the code does not implement it.

My fix makes `werte` a `SortedDictionary` so iteration goes in ascending order of the old virtual index. I keep a running counter `rang` that goes up once per key and write that as the new index. I could instead precompute ranks into the dictionary values, but a counter over a sorted walk is simpler and matches the comment directly. The comparison has to read `virtIndexOrdinal`. In the early-exit branch, where the cursor jumps back to `schnitt`, I also set `PhysIndex = schnitt`, because otherwise later work starts from a stale position.

The end-of-table check is also wrong. Right now it moves to `schnitt` first and breaks only when `schnitt == RowCount - 1`. That skips a last group that starts on the final row, and it calls `MoveTo(RowCount)` when the last group ends exactly at the table end. I am changing it to test `schnitt >= rdr1.RowCount` before moving. A test should use a group with unordered, gapped virtual indices, a group whose physical and virtual indices differ, and a table ending in a one-row group. It should check that every row survives, renumbered 0..n-1 in the old order.